The hall's little helper popup has no test coverage. It is a shortcut into a primary room, so a regression could quietly break the way new players get into a game. I want a hall test that checks it closes when the backdrop is tapped and that its start button asks the server for a primary room.

The hall tests cover shared dialogs and other widgets but never touch the little helper. WidgetMgr now has a showLittleHelperWidget method that just activates the littleHelperWidget object. The test can call that directly instead of driving whatever hall flow normally opens the helper, because I only want to pin the widget's own behaviour. After showing it, I'll wait briefly (0.1 seconds) so the UI can settle, then click UIRoot/littleHelperWidget/mash and assert the widget is no longer shown.

Once it is closed, I need to show it again before testing the second path. Clicking btnStartGame should send a room request on message 10000 with roomtype 3. I'm assuming 3 means the primary room, which I should confirm against the room-type mapping. Asserting the exact payload pins the contract with the server. The test goes in HallCommonTests under its own little-helper section, just before the shared dialogs, and reuses the Hall() server helper.